Clearing the power alarm voltage field, or typing a partial number such as "-" or "4.", makes it snap to "0" at once and saves a zero alarm voltage. Users should be able to clear the field and keep typing without the stored voltage changing until the entry becomes a valid number.

Right now the handler, once it gets past its early return, sets textBox_PowerVoltage.Text to "0". That re-raises TextChanged, which parses "0" and saves it. So an emptied box immediately stores zero as the power alarm voltage. It also fires mid-edit, and because the text is replaced, the caret probably lands somewhere odd. I'll leave alone any text made only of digits, whitespace, signs, '.' or ','. That covers empty text, which is vacuously all-matching, and fragments like "-" or "1,". Only text containing other characters falls through to the reset. Validating with a full float parse would reject harmless partial input, so I'm not doing that.

After the reset I'll move SelectionStart to the end of the text so the cursor sits after the "0". I should update the comment too. The test should clear the box, check that its text stays "", and check that config.PowerAlarmVoltage keeps its previous value of 4.0.